Appending a stateful graphic's states onto a page puts them under the wrong keys. Each appended state nests under the one appended just before it, not under the page's state at the time of the call. That breaks later selection and ordering of those states. Every source state should sit directly under the caller's current key.

In AppendState, the loop over source.states builds each new key with Zoom2.Create(activeState.ZIndex, sourceState.ZIndex) and then calls SelectState on that key. SelectState moves activeState, so from the second pass on the prefix is the key made on the pass before. The keys chain down one level deeper each time instead of all sharing one parent. The method already saves previousKey = activeState.ZIndex before the loop, so the fix is to use previousKey as the prefix on every pass. That is better than saving and restoring activeState inside the loop. I also drop the comment that describes the chaining behaviour.

A test should make a form with states 2 and 3 and a page with state 1 selected. After appending the form to the page, the page's states should read "", "1", "1.2", "1.3", and the active state should be "1" again. That probably depends on code after the loop selecting previousKey, which I still need to check.